Multiplayer started by saying "one" from the play screen does not work past its first step. The Google Play screens it opens, such as inviting players or a waiting room, report their outcome back to the main activity, and that outcome never reaches the multiplayer session, so it cannot go on. Separately, the game starts running before text-to-speech has been set up, so speech is not ready for the game. Both should work: the session gets its results, and speech is ready from the first frame.

In the main activity's OnCreate I build the Google API client and the StarTrekAndroidGame, set the content view, and call MyG.Run(). Only after that do I create textToSpeech and set its language, pitch and rate. Run keeps the game going until it exits, so while the game is playing, the speech setup that follows it probably has not happened yet, and anything that speaks would find textToSpeech missing. The fix is to move Run to the end of OnCreate, after the speech setup. OnInit still sets the language again once the engine reports ready, so this does not rely on the engine being initialised by then.

The second problem is in OnActivityResult. It handles results the existing branches cover, such as the speech recogniser filling m_textInput, and passes every result to base. The Multiplayer activity that the voice command starts opens Play Games screens, and their results arrive here and go nowhere. I will keep a reference to that Multiplayer on the activity. The play screen already has a hook, the NavigationBridge FinishedNavigating delegate, where it receives the Multiplayer instance, so it can store that instance on m_MainActivity as well. Any result that the existing branches do not take, whose code is not RC_SIGN_IN, is then passed to m_Multiplayer.onActivityResult, and base still runs afterwards. The RC_SIGN_IN check keeps sign-in results with the activity. The null check covers results that arrive before any multiplayer session exists. While I am here, the unused GamerServices using goes.

Tests should build the activity and game the way OnCreate does. They should check three things: a non-sign-in result reaches the stored Multiplayer, a sign-in result does not, and a result with no session stored does nothing.